Scheduled tracking exports misbehave in several ways. Each run seems to leave a database connection open, so the connection count on the server keeps climbing with repeated runs. When DATEFORMAT is not configured, PDF files named with an implementation name get no timestamp, so runs can overwrite or collide with each other. Status text holding characters such as "<" or ">" breaks or vanishes from the HTML-based export. An export can also fail outright when the user interface data yields no matching criteria fields. Exports should release their resources and produce complete, correctly named files.

In ExportResults the tracking data is fetched twice. GetTrackingData fills a data set for the non-XLSX formats and for the empty check. GetDataReaderTrackingData opens a reader for the XLSX path. That reader is declared inside the try block, and nothing ever closes it. Any run that does not fully consume and close it, such as a PDF or CSV export or one that throws, probably keeps its connection alive until the garbage collector gets to it. The XLSX generator in the other class has the same pattern. It even returns early on a blank export folder after the reader is already open. I want to hoist the dataReader declaration above the try and close it in a finally, so every exit path releases it, including the rethrow in the catch. I prefer a finally here over closing it at each return or after the XLSX branch. That approach would miss exceptions and future early returns.

The PDF file name for the implementation-name branches is built with string.Format(dateFormat, DateTime.Now). dateFormat starts out as string.Empty and is only set when the DATEFORMAT app setting exists. With no setting, the format string is empty, so the timestamp simply disappears from the name. I substitute a default pattern, "{0:MMddyyyyhhmmssfff}", when dateFormat is empty, in both the share-folder branch and the temp-path branch. The other branches that format with dateFormat still need a look to see whether they hit the same gap.

The HTML table builder writes row[i].ToString() straight into a TD element. A value like "Job Executed Successfully <see log>" is then read as markup, and the text after "<" drops out of the rendered document. I run non-empty cells through System.Net.WebUtility.HtmlEncode. Empty cells keep the &nbsp; placeholder so the bordered table still draws them.

Where the columns are chosen from user interface data, criteriaTableFields starts as null. If no fields match, it probably stays null, and a later .Count or iteration throws. Starting it as an empty List<DataRow> turns that case into zero columns instead of a crash. The XLSX exporter's displayedTableFields has the identical problem and gets the same treatment.

Tests should pin each of these down. One should run a tracking export repeatedly, together with the XLSX generator given a blank folder, and assert that Threads_connected does not grow past a baseline. Another should store a run status containing angle brackets and check that the full text appears in the exported document. A third should clear DATEFORMAT for an emailed export and check that the run still succeeds. I also want a test confirming that a tracking step with no folder path writes its file into the temp folder.